In the roster swap code, the local names `player1`/`player2` and `index1`/`index2` only show order, not what they hold or which pick they came from. The swap should keep working exactly as it does now, but the names should say which selection each value comes from.

When exactly two entries are in `selected`, the code takes them in order, looks up each one's position in `GameObject.TeamManager.Instance.TeamList[team].Players` with `IndexOf`, and writes each name into the other's slot before clearing `selected`. That is a plain swap. Names like `player1` and `index2` read like fixed roster slots rather than "the first thing the user picked" and "where it sits". Given the nearby comment about the displayed roster, that ambiguity could mislead someone editing the swap. I only rename the locals to `firstPicked`, `secondPicked`, `firstIndex` and `secondIndex`.

Behaviour stays identical. I keep the repeated `TeamList[team].Players` access as it is rather than pulling it into a variable, so the change stays a pure rename. Since `IndexOf` returns -1 when a name is missing, the existing code already relies on both picks being in the list. A test should confirm that picking two players still swaps their positions and empties `selected`.